When I step playback with "Next" while the client is stopped, the human's box is left drawn at its old position. Metadata for the new time arrives, but the box is not repainted. With no video frame coming, the overlay stays stale. Stepped playback should show each object where it is at the current time.

Today ProcessMetadataString raises UpdateVCAShapesEvent with a second argument of _mode == Mode.ClientLive. That flag appears to decide whether the renderer repaints immediately, so in playback the shapes are only updated in memory. They would get drawn on the next video frame. A stopped playback client sends no next frame, so after a "Next" step the painted image keeps the old box. I'll pass true in every mode so that live and playback both repaint. I'll also extend the doc comment to say why. Waiting for a frame, or sending a fake one, would be the heavier alternative. It is probably worth checking that an extra repaint in running playback does no harm.

The existing test already steps with "Next" and waits until the metadata time equals the playback time. I'll add a wait on the presented frame. It reads the box from the renderer's _humans and maps its left edge and vertical middle from the 0–10000 coordinate space into the centred square of the frame. Then it checks a few pixels there for the box colour: green, or red when alarmed.